In the strategy grids, the refill, cancel-and-refill and reversal confirmations do not work today. A row built from a loaded strategy comes out empty: none of the strategy's id, status, accounts, code, quantities, batch, broker, target strategy or direction carries over. A confirmed reversal therefore cannot become a new strategy going the other way. Operators need the row to carry the strategy it was made from, so that a strike reversal sends the traded quantity in the opposite direction and the resulting strategy shows up on the next load.

The constructor ModifyStrategyModel(object item, object arg1) has an empty body, so whatever the grids pass in is discarded. The row keeps no reference to its strategy, no direction and no quantity. That leaves the confirmation dialogs and the StrategyInfo that gets sent with nothing to work from.

I'll cast item to StrategyData and return early when the cast fails, which leaves an empty row as it is today. Otherwise I copy the fields the grids and dialogs read: StrategyId, status, product and account numbers, exchange, stock code, StrategyQty, ExecutionQty into strike_qty, batch number, broker and target strategy type. I keep the StrategyData itself in a Strategy property. That way StrategyInfo can start from the full loaded strategy and then override only quantity, price type, direction and account text, instead of my copying every field by hand. Direction prefers StrategyDir and falls back to Dir when StrategyDir is 0. IsCancelAndSupplement is set only when arg1 is a boolean true, because arg1 comes in as object. I also add a status property and NewOrderVolume so that StrategyOppositeViewModel has somewhere to put the reversal quantity.

Alongside this, StrategyOppositeViewModel needs to flip Dir and drop rows with a zero quantity. StrategyModifyViewModel needs to return the selected rows, and StrategyInfo needs a constructor that takes the row. A test should take strategy 900001 through the strike reversal dialog and send it. It should then check that a strategy with the traded quantity of 500 is stored with direction 2.